The item-skill lists in ExtraConstants still hold old skill IDs (SB001–SB004). The skill classes and master data now use IDs such as D0101, D0102, D0201, D0202 and D0301. As a result, the HP-recovery, MP-recovery, living-target and incapacitated-target checks for items probably never match. Item use is then misjudged: healing isn't recognised, and revival items can't target fallen units. The lists should reflect the current skill IDs.

ExtraConstants declares four lists. ITEM_USESKILL_HP is SB001, ITEM_USESKILL_MP is SB003, ITEM_USESKILL holds SB001, SB003 and SB004 for living targets only, and ITEM_CHECKSKILL holds SB002 for targets that may be incapacitated. The skill registry now finds classes by IDs like B0000 and F0104, and an unknown ID such as Z9999 returns null. So the SB-prefixed entries probably name nothing the game can resolve, and any code testing membership in these lists quietly fails. I'll map them to the current IDs: D0101 for HP recovery and D0102 for MP recovery. D0301 joins them as the third living-only skill, in the place SB004 held. The incapacitated group now holds two skills, D0201 and D0202, instead of one.

The mapping should be confirmed against the skill master data, including what D0201 and D0202 each do. Any other hard-coded SB references elsewhere still need a look. Keeping the values here as constant lists, rather than deriving them from skill metadata, keeps the callers unchanged. A test should check that every ID in these lists resolves through getClassFindId, and that the HP and MP entries fall within ITEM_USESKILL.